When an existing user is opened for editing in the user grantor, the decrypted stored password is filled into the password box and shown. Editing a user should not reveal the password. Leaving the box empty on save should keep the stored password, and validation should not reject the empty box. Creating a new user should still require a password.

Right now, loading a user for editing fills txtPassword with crypto.Decrypto of the stored Pwd, so the password shows on screen. Saving then re-encrypts whatever is in the box. The check that rejects an empty password also runs for edits. I want the box left empty on load, and I want an empty box on an edit to mean "keep what is stored." So the emptiness check should apply only when isNewOperate is true. In SaveData, an empty box passes NULL as @Pwd. The UPDATE sets Pwd=ISNULL(@Pwd,Pwd) and does not drop the column. That keeps a single SQL statement for both cases. The existing test checks that the box shows "pw". It should now expect an empty box. After an edit that leaves the box empty and changes permissions, UserCensor().Login("ug-edit", "pw") should still return "", which shows the old password survived. A box holding only spaces is not empty, so it passes the check, gets trimmed, and the encryption of an empty string is stored. That case needs a look.